Exporting the view to text gives wrong values when the montage references a lead against the weighted average (AVW). The view's transcoding does not accept an average referent. Even where a matrix for one exists, it weighs each contact 1, while the transcoder divides by 1000, so the average all but vanishes. Each exported AVW channel should be that lead minus the average of the recorded leads, in the same units as a plain lead export. Average-referenced montages are common, so this matters.

The matrix helper's DeployMatrixArray copies the registered UID list and fills every weight with 1. Its summary says "each weighed 1". The transcoder treats 1000 as full weight and divides by it, so a weight of 1 makes each lead contribute a thousandth of its value. The average then comes out close to zero. On top of that, the view's transcoding probably rejects AVW as a referent and never deploys a matrix for it. So an AVW montage either fails or falls back to the leads as recorded. Both parts need fixing.

I'll make DeployMatrixArray fill with 1000 and update its summary to say that 1000 is the full weight the transcoder divides by. I prefer this to rescaling inside the transcoder, because other callers probably depend on the divide-by-1000 convention and the deploy routine is the one place out of step with it. The transcoding path also needs to admit AVW and deploy the matrix on the registered leads. That code still needs a look, and I'll check whether anything else reads these weights and assumed 1.

For the test, I'll build a document where line 0 ramps as t % 200 * 5 and every other line is 0. The montage will be C3–AVW and C4–AVW, exported as text with raw mode and header off. With two leads, the average is half of C3. After the 0.1 scaling, C3's cell should read t % 200 * 0.25 and C4's cell its negative. A zero-valued lead is a deliberate choice: it exposes a vanishing average as clearly as a missing one.